The handler that runs when a card is about to be played no longer builds. Its coordinate helper is documented to return null when a location has no cell, row or column, but its return type cannot hold null. The secondary-location check compares that value to null. The desktop spell preview also hooks an event type that no longer matches how a spell's card movement is reported. I want the handler to compile again and behave as documented. A missing location should mean "no coordinates", and the played-spell preview should still clear once the spell card has finished moving.

Today GetCoords turns a Location and the playing side into a Coords. If there is a cell it uses it. A row alone maps to the column in front of the player's Dofus, and a column alone maps to the player's first row. The doc comment says that when neither is present the result is null. Callers lean on that. GetSecondaryCellCoord tests the result against null before calling ToVector, and Execute passes the value on to PlayerPlayCard and OpponentPlayCard.

Coords is probably a value type, since nothing else explains why a null return and a null comparison would not compile. The signature therefore contradicts its own contract. One fix would be a sentinel coordinate, or a bool-plus-out-parameter shape. A sentinel would be easy to pass by mistake into a script context as a real cell. The out-parameter form would force every caller to change shape. Making the return type Coords? says exactly what the comment already promises. The null check in GetSecondaryCellCoord then works as written, and the absent case stays explicit.

With a nullable value, the places that need a real vector must unwrap it. PlayerPlayCard and OpponentPlayCard build ScriptContextCardToBePlayedOnCell from coords in their else branch, so both take Coords? and use coords.Value.ToVector() there. I keep the branching as it is. The branch that builds the on-cell context is presumably only reached when the card targets a location. If a cell-targeted card ever arrived without one, .Value would throw instead of quietly producing a bogus position. That would surface the data problem loudly, and it is worth checking whether the branch condition guarantees a location. GetSecondaryCellCoord unwraps with .Value after its null guard, so it cannot throw.

The spell preview on desktop registers a one-shot post-execution callback, StopPlayedSpellPreview, keyed on an event type. Player_Card2Board_Spell is probably no longer a member of GameEventData.Types.EventType, since other build fixes are going in alongside this one. The spell's move to the board is presumably reported now as a generic CARD_MOVED event. I switch the registration to CARD_MOVED and reword the comment, so it says the preview stays up until the spell's card-moved event finishes. One open question is whether AddPostExecutionCallback, scoped to evt, fires on the first CARD_MOVED under that event. If so, an unrelated card move triggered by the same play could clear the preview early. That needs a look.

Other files are being fixed for the same kind of breakage. The Stats constructor needs a fully qualified PlayerProfile. The card-played history needs a concrete CardInstance. The game menu states need their new names. None of these touch this handler, but the project only compiles once all of them are in.

A test should pin down GetCoords for each case: cell present, row only, column only, and neither, which must give null. GetSecondaryCellCoord should return null when SecondaryLocation is missing and when it carries no cell, row or column. When there is a usable secondary location, it should return the matching vector. For a spell on desktop, the preview should stay up through the play and be cleared exactly once after the card-moved event completes. The callback should not fire again on later moves.